The line-selection dialog for the betting game contains code that is harder to read than it needs to be. It casts the result of instantiating item prefabs when no cast is required, and it stores the chosen line indices in an array with a meaningless name. I'd like it tidied to match the readability cleanup under way in other dialogs, with no change in behaviour.

Today DialogChonDongCuoc builds 20 ChonDongItem entries by instantiating prefab_chonDongItem and casting the result to GameObject. On hide, it counts the items whose isChoose is set. It then fills an sbyte array named `we` with those indices and passes it to setLineChoose on the TrungPhucSinh dialog. If the prefab field is already typed as a GameObject, the generic Instantiate overload returns a GameObject and the cast is redundant. That is probably the case, and the same cleanup is being made in DialogManager and DialogBXH. I still need to confirm the field type here before dropping the cast.

The name `we` says nothing about the array, so I'll rename it to chosenLines. The count-then-fill logic and the bounds stay exactly as they are, including the case where nothing is chosen and an empty array is passed. That keeps this change purely cosmetic. A test should check that the indices passed to setLineChoose match the selected items, in ascending order.